Jobs cannot yet be validated, and we cannot check whether a user has enough balance to print a job. That code in Job is compiled out because parts it relies on do not exist. We want both checks always available, so an over-budget or malformed job is caught before it reaches printing.

Job's Validate and its balance check sit behind the JOB_VALIDATION and JOB_BALANCE symbols. The balance check compares CalculatedValues.Total with User.BalanceAvailable, and Job only declares IModelValidate under the same symbol. JobCalculations today is a plain bag of properties that must be filled from outside and has no Total for what the job costs. So I give it a constructor that takes a Job. It runs the cost drivers' Calculate with the user and process modifiers, leaving out whichever of the two is null. It copies the unit costs, imposed counts and added cost, then sets TotalCost to BW imposed × BW unit cost plus colour imposed × colour unit cost plus added cost. Total exposes that figure.

A job with null CostDrivers returns early, so its figures stay at their defaults and it costs nothing. I keep a parameterless constructor so existing callers still compile. Once the support is in place, the #if guards come off. The user needs BalanceAvailable, which is both allowance balances plus both additional balances. The custom field value needs a Validate that accepts either a FieldId above zero or a non-empty Code.

Tests should cover several things. The total formula needs checking with both modifiers, with each one null, and with no drivers at all. The balance check must be strictly greater-than, so a job that costs exactly the available balance is allowed. The custom field rule also needs a test.